The notice block of the generated offer HTML inserts the orderer's email address raw, both in the mailto link and as the link text. Addresses containing characters such as quotes, ampersands or angle brackets break the markup. The address should display and link correctly.

The code builds the notice cell by string concatenation: sAchtung1 and sAchtung2 go into labels, and IBE_Temp.sBestellerEmail is appended twice, once inside the double-quoted href after "mailto:" and once as the anchor text. Nothing escapes it. A double quote ends the attribute early, and a less-than or ampersand is read as markup or an entity. For ordinary addresses this goes unnoticed, but any unusual value corrupts the output.

I'll wrap both uses in WebUtility.HtmlEncode. It escapes quotes as well as angle brackets and ampersands, so it covers the attribute and the text content. It needs System.Net, which probably still needs checking at the top of the file. I'm not URL-encoding the href: the browser decodes the HTML entities back to the raw address, so the mailto target stays the same. sAchtung1 and sAchtung2 are concatenated the same way and probably deserve a look, but I'm leaving them alone. A test should feed in an address containing a quote, an ampersand and a less-than sign and check that the output shows them escaped in both positions. It should also check that a plain address comes out unchanged.